The draft/bottle menu misbehaves in several ways. A menu with no display ranges shows nothing, even though it should show every item of its type (and display group, when one is set). The page number shared with other elements starts at 0, while the shared state documents it as 1-based. With "treat ads as pages" on but no ad element or no ads loaded, paging stops and never resumes. After the first ad, pages change twice as fast. Time on tap jumps wildly for kegs that have never been refreshed, and it drifts when cached items are read at start. All of these should behave correctly.

In the page-building code, when there are no display ranges the else branch only sets endNow, so sortedMenuItemsByType never gets filled for the page. That case should mean "one page holding everything", so I filter sortedMenuItems the same way the ranged case does. Bottles are every non-"Tap" item when MenuType is "Bottle", and otherwise taps. I also honour _menuSettings.DisplayGroup when it is set. The page number is written as _rangeIndex, which is 0-based, but CurrentLocalState documents CurrentMenuPageNumber as 1-based. The category menu view model is being changed to write _rangeIndex + 1 as well, so I do the same here to keep both consistent for anything that reads it.

The paging timer handler counts pages between ads when TreatAdsAsPages is on. As the comment there says, it stops changing pages after PagesPerAd + 1 ticks and relies on the ad view model to send "showpage" back. If the menu has no Advertisements element, or CurrentAdImages is null, nothing ever sends that message, and the menu freezes on one page. Rather than add a fallback timeout, I hand ads a turn only when both an ad element exists in _menuSettings.MenuElements and ads are loaded. Otherwise the code falls through to plain paging. That keeps the stop/resume handshake intact when ads really exist.

ResumeShowingPage has a second problem. The ad view model also sends "showpage" after its first ad, while the constructor's timer is still running, so ResumeShowingPage creates a second subscription alongside the first. That is the double-speed paging. Disposing _menuChangeSubscription before subscribing again fixes it. The null-conditional call covers the case where no subscription exists yet. I'll still check that nothing else holds a second subscription.

For time on tap, TimeOn is computed as the base saved at merge time plus minutes since LastRefreshDateTime. A keg whose LastRefreshDateTime is DateTime.MinValue gets an absurd value, so I skip those. The other issue is that the base and refresh time never advance while TimeOn does. If the item list is later cached and read back at start, the saved base already includes the elapsed minutes, and the old refresh time adds them again. I fix this by writing the new TimeOn back into _baseTimeOnTap and setting LastRefreshDateTime to the same "now" used for the difference. Each tick then adds only the minutes since the previous tick, and the stored pair stays self-consistent. Taking one DateTime.UtcNow for both the difference and the stamp avoids a small gap between two reads.

Tests should pin down several things. With no ranges, a Bottle menu's page holds all non-Tap items and honours DisplayGroup, and a draft menu holds only taps. CurrentMenuPageNumber is 1 on the first page. With TreatAdsAsPages on and no ad element, or with null ads, pages keep advancing. Two "showpage" messages leave a single active timer. A keg at MinValue keeps its TimeOn. Two successive ticks add up to the same TimeOn as a single tick over the whole span, and base and LastRefreshDateTime match the shown value afterwards.